The logging helpers and the notification insert in the reminder service use local names that say the wrong thing. The two methods that write to Modules_Logs name their SQL text and command as if they updated a user's balance, which they never do. In pushBOModuleNotification, the value read back after the insert is named as though it is always one on success, when it is actually the generated row ID and is logged as such. Readers are misled, and that makes the code harder to maintain. The names should match what the code does, with behaviour left exactly as it is.

There are two logging methods near the top of the class. Each builds an insert into Modules_Logs with the parameters @ApplicationName, @FunctionName, @Description and @DateLog, opens a connection from Logsconnection and runs ExecuteNonQuery. The first takes its description from Text and its function name from Function. The second, the exception variant, uses FunctionName and exception.Message. Both hold the SQL string and the SqlCommand in locals called strCommandUpdateUserBalance and cmdCommandUpdateUserBalance. Nothing here touches a balance. The names were probably carried over from some other query and never changed, and anyone reading a logging routine will wonder at first whether it has a side effect on user data.

The second problem is in pushBOModuleNotification. The code casts the result of cmd.ExecuteScalar() to int and stores it in thisNumberWillBeOneWhenTheInsertSucceeds. It then checks that value with >= 1 to build the isAdded string, and the final log message prints it after the label "GeneratedID : ". That label, and the use of ExecuteScalar rather than ExecuteNonQuery, show that the value is the new row's identity and not an affected-row count. So it will be any positive ID, not one. The current name contradicts both the log text and the comparison.

I plan to do a pure rename. In both logging methods the locals become strCommand and cmdCommand. In the notification method the scalar result becomes generatedID. I am choosing neutral names for the logging locals on purpose. The two methods are nearly identical, and pulling them into one shared helper is tempting, but that is a structural change with its own risk: the connection handling and the catch paths would need to be checked. It also goes beyond what this task asks for. Keeping the change to renames means the runtime behaviour cannot change, and a later consolidation can be reviewed separately.

The edge cases are mostly about leaving things untouched. The SQL text, the parameter names and the values bound to them must stay the same character for character. The (int) cast on the ExecuteScalar result stays as it is. The >= 1 test stays, so isAdded is still "True" for any positive ID. The log line keeps its exact wording, "END Notification Added :  " followed by isAdded, ", GeneratedID : " and the value, so any log readers that match on that text still work. The early return of isAdded and the trace logging after conn.Close() are not affected.

Every reference has to change together. In the first logging method the locals are declared before the try and assigned inside it. In the second they are declared inline. Every use of them needs the new name: the CommandText assignment, Parameters.Clear, the four AddWithValue calls and ExecuteNonQuery. The scalar variable is used in three places: its declaration, the isAdded expression and the final InsertLogs call. All of these are method-local, so I expect nothing outside the file to depend on them. The compiler will catch any usage I miss.

For testing, the main point is that nothing observable changes. A log call should still write one Modules_Logs row with the same four column values. An exception log should still record exception.Message as the description. A successful notification insert should still return "True" and log the same message with the new ID. A build with no warnings or errors, plus one manual run of each path against a test database, should be enough to confirm the refactor.